The test helpers set serialized fields from name/value pairs in more than one place. CityHost has a public Set that returns the target. CityScene has a private copy that returns nothing. MenuHost also loops over the pairs by hand. The three can drift apart, even though they are all meant to set fields "the way the scene file sets them." I want one shared helper, owned by the scene-building code, that every test and host uses. Test behaviour must not change, and chained calls that rely on getting the component back must keep working.

Right now the same loop exists three times. CityHost.Set<T> is public. It walks the params array in steps of two, calls EngineHost.SetField with the name cast to string and the value that follows, and returns the target so callers can chain it. CityScene has a private, non-generic Set(object, params object[]) with the same loop and a void return. MenuHost's spawn helper inlines the same loop after AddComponent and before SetActive(true). The loops are identical today, but nothing keeps them that way. If one changes how pairs are applied, the scene build and the tests could quietly disagree.

The natural owner is CityScene. Its comment already frames the operation as mirroring the scene file, and the scene builder uses it directly. So I will make CityScene.Set public and generic, give it the return-target shape that callers already depend on, and delete the copy in CityHost. I considered the other direction: keep CityHost.Set and have CityScene call into the test host. But that would make the scene code depend on a test helper, which is backwards. CityHost can keep Add, Obj and Prefab. Only Set moves out.

The generic signature matters. Callers such as CityGadgetTests assign the result, as in var hook = CityScene.Set(...AddComponent<DeerHook>(), "hLength", 2f), and then use hook as a DeerHook. So T has to be inferred from the argument, and the method must return it unchanged. There is no constraint on T. CityScene's existing internal calls pass components, so inference should carry on working for them. It is probably worth confirming that none of them pass something typed as object where overload resolution might shift. MenuHost passes its own params object[] straight through as the fields argument. Because it is already an object[], it binds as the params array itself and is not wrapped as a single element, so the pairs still line up.

Then every call site has to change. In this file, the props tests currently call CityHost.Set for CenterOfMass, SpeedLimitter, DoorOpener, TouchAndEffect, the fade component and PosToShader. They switch to CityScene.Set, and the surrounding CityHost.Add, Obj and Prefab calls stay as they are. CityGadgetTests, CityClockTests and CityFireTests need the same rename, and MenuHost drops its inline loop. Once CityHost.Set is removed, the compiler will catch any caller I miss.

The change is behaviour-neutral, so the existing tests are the check. The rocket and speed-limiter setup, the door, touch-effect, shader and gadget scenarios, and the menu spawns should all pass exactly as before. If they do, field assignment through the shared helper matches what the separate copies did.